The drivers list page prints each driver's full name straight into the table markup. A name containing characters like <, > or & breaks the table or renders as markup rather than text. Names should always appear exactly as stored.

Right now the page loads JALSAVEL_Dirvers ordered by FIO and builds DriversDataRows.Text by concatenating table rows, with _row.FIO inserted raw into a td. The name is stored user input, so whatever it holds is interpreted by the browser as HTML. The row ID is an integer, so only the name needs attention. I could rebuild the list as a data-bound control, but every page in this area builds rows as strings. So I wrap FIO in HttpUtility.HtmlEncode and keep the rest of the row, including the DelRow link, unchanged. I'll check that the file already references System.Web. A null FIO still becomes an empty cell, as it does today.

The same pattern appears on other list pages: car models and plate numbers, bonus names and texts, request parameters, and flavor names and barcodes. They need the same encoding so the lists behave consistently. A test should add a driver named with <b> and & and check that the table shows those characters literally and that the delete link still carries the right ID.